The OpenCNC wrapper misbehaves in 64-bit processes. The listener-alive call hands the native side an input size of zero even though it passes a parameter struct. Record parsing also does pointer arithmetic through 32-bit integers, which can overflow or corrupt addresses above 4 GB. Both paths need to work correctly when running as x64.

The listener-alive call passes paraIn by reference to the native function with OCK_CODE.OCK_Listener_Alive, but it gives an input size of 0. The native side probably uses that size to decide how many bytes of paraIn to read, so it may ignore the struct or reject the call. I will pass Marshal.SizeOf(paraIn) so the size always matches the marshalled layout. That fits how the output side already passes iSizeOut. A hardcoded number would break whenever the struct changes.

In record parsing, both variant reads build the address from pRecordData.ToInt32() plus an offset. On x64, ToInt32 throws an overflow exception when the pointer does not fit in 32 bits, so those reads fail for high addresses. Switching to ToInt64() keeps the full pointer and still works on 32-bit builds, because IntPtr accepts a long there as long as the value fits. A test should read variants from a buffer at a high address in an x64 process. It should also confirm that the alive call succeeds with the real input size.